Polling seller events crashes when eBay returns a successful response for a time window that has no item changes. The ItemArray is missing in that case. The window-halving retry also loses precision as windows get small. An empty window should count as processed, and splitting should stay exact.

Right now, after a successful GetSellerEvents call, the loop sets processedUpto to tempEnd and then reads ItemArray.Length directly. If eBay returns no items, ItemArray is probably null rather than an empty array, so this throws a NullReferenceException. An empty window should just be skipped. I'll add a null check in front of the length check, so a null array is handled like an empty one. I'm keeping the foreach under the same guard rather than replacing it with a null-coalescing fallback, because that matches how the code is already laid out.

The other problem is the halving step when a call fails. It computes tempEnd from difference.TotalMilliseconds / 2.0 through AddMilliseconds, which, depending on the framework version, can round to whole milliseconds and then make the window stop shrinking. Halving difference.Ticks with integer division and using AddTicks keeps the split exact. It still has no lower bound, as the comment notes. Tests should cover a successful response with a null ItemArray and check that tempEnd is exactly halfway through a failing window.